The window tone leaks between games. When an event sets a tone, it is pushed into the shared window state straight away. When a save is loaded, the tone comes back only if that save has one. So a save made before any tone was set, loaded after playing with a changed tone, still shows the old tint, and reports it as its own. Each game's tone should come only from that game, and the database tone should apply when none is set. While here, the difficulty field needs a clearer name and unused accessors should go.

Right now the `window_tone` setter stores `_window_tone` and also writes the value into the static `Window.tone`. `on_after_load` writes it again, but only when `_window_tone` is not null. The getter falls back to `Window.tone` when nothing is stored. That fallback is meant to be the database's tone. Once any game has set a tone, though, the static holds that game's value. A later load of a save with a null tone then leaves the old tint on screen, and the getter reports it as if it were the database default. The one shared static is both the fallback source and the place the current value is pushed, so stale state is unavoidable.

I could reset `Window.tone` to the database tone in `on_after_load` and in the constructor. That only patches the cases I think of, and a new game started without a load would still need the same handling. The cleaner fix is to stop `Game_System` from writing the static at all. Windows read `window_tone` themselves each frame, and the doc comment will say that Window_Base follows it. The static then stays at whatever the database provides, so the fallback is always correct. I still need to check that Window_Base really pulls the tone every frame. Otherwise a tone change would stop showing until a window is rebuilt.

The difficulty field gets a new name, `norvetro_difficulty`. The old name is unclear, and nothing in the logic changes. It is still written and read as an Int32 between `version_id` and `frames_on_save`, so the save layout stays the same and existing saves load unchanged. Every reference to the old name elsewhere in the project needs updating. I am also removing `timer_working`. Callers of it need a search first, and they would move to `Globals.game_timer.working`.

At the same time, hue shifting in `ImageTools.ModifyHue` moves from a rotation about the grey axis to an HSV hue turn. That keeps saturation and value instead of clamping channels to alpha.

Tests should pin down three things. Set a tone, then load a save whose `_window_tone` is null: `window_tone` must equal the database tone. A save round trip must keep difficulty and tone. And for the hue shift, greys and alpha must stay unchanged, and a 120-degree turn must take red to green.